The UDP transport spreads its wire format across bare numbers: the 6-byte fragment header, the 5 bytes of FEC metadata, the control-type bytes, the reserved message id, IP/UDP header overhead per address family, TURN channel framing, and the 30-cell limit on each FEC matrix side. The same values are repeated in the sender, the receive path, reassembly, the dispatcher and path-capacity code. That makes the protocol hard to read, and editing one copy but not another would silently break the two ends' agreement. Each value should be defined once and used by name everywhere, with no change to what goes on the wire.

Today the backend builds fragments with `new byte[6 + fragLen]` and copies the payload in at offset 6. It builds FEC parity packets as `6 + 5 + parity.Length`, and the receive side checks `length < 6 + 5`. Control datagrams are dispatched on literal bytes: 0xFF probe, 0xFE echo, 0xFD ping, 0xFC pong, 0xF9 NACK, 0xF8 confirmation. The message-id generator skips 0xF94E, and `PathHeaderBytes` picks 48 or 28. `CurrentRelayFramingBytes` returns a literal 4 for a ChannelData binding, and the FEC acceptance test bounds cols and rows to 1..30. None of this is wrong, but the same numbers appear in other files too: reassembly strips 6 bytes, PathCapacityRegrow adds 48 or 28, TURN channel allocation wraps between 0x7FFF and 0x4000, the dispatcher treats 4 bytes as the ChannelData header, and probe handling compares against 0xfe, 0xfc and 0xfb.

The need is a single source of truth. `UdpWireProtocol` already owns the wire helpers, such as `TurnSendIndicationFramingBytes`, `CorrelatedProbeSize`, `CtrlProbeEcho` and `BuildCorrelatedProbe`. So the framing sizes and control bytes belong beside them: `FragmentHeaderSize`, `FecMetaSize`, `ReservedMessageId`, `Ipv4UdpHeaderBytes`/`Ipv6UdpHeaderBytes`, `TurnChannelFramingBytes`, the `Ctrl*` bytes and the TURN channel range. The matrix side limit is a property of the FEC layout rather than of framing, so I put it on `FecMatrixLayout` as `MaxSide`. I could add private constants inside the backend instead. That would leave PathCapacityRegrow and the dispatcher with their own copies, which is exactly the drift I want to remove.

These must be compile-time constants, not static readonly fields. The control bytes are used as `case` labels and in `is` patterns, and `IsProbeResponse` switches on lengths. That is also a trap: a length constant used as a switch arm must not share a value with `CorrelatedProbeSize`, or the switch stops compiling. Every value must also keep its exact current number, or the two ends stop understanding each other. The header is 6, the metadata 5, the reserved id 0xF94E, the overheads 48 and 28, the channel framing 4, and the side limit 30. I'm not changing the FEC field offsets; `packet[6]`, `data[8..10]` and the parity copy from 11 stay literal and probably deserve a later look. A few comments still mention "6-byte" and "4 bytes", and those remain accurate.

Behaviour is unchanged at the boundaries. The parity check stays `length < header + meta`, so an 11-byte packet still passes with empty parity. The 1..30 bounds remain inclusive. The generator still loops past the reserved id on wraparound. In the dispatcher, the ChannelData guard stays at header plus one byte.

The other files move in step: reassembly, PathCapacityRegrow, TURN channel allocation and the dispatcher all switch to the shared names. While I'm in the backend I also replace nearby literals such as the 1000 ms ingress window and the 50 ms NACK delay with named fields. I rename a local that was called `Buffer` to `claimed`, because it shadowed `System.Buffer`. The probe-retry call drops its explicit arguments. Whether that preserves the old wait is something I still need to confirm against `NextRetryWaitMs`'s defaults.

Tests should pin the constant values themselves, so an accidental edit fails loudly. They should cover a fragment round trip through send and reassembly, and FEC acceptance at 30 and rejection at 31 on either side. The generator must never return the reserved id across a wrap. `IsProbeResponse` should keep accepting 1-byte echo or pong, 5-byte pong and correlated echo, and reject everything else.